The PPC socket receiver loses data when a frame arrives in more than one TCP read. It ignores how many bytes each read returned. It always treats the whole receive buffer as filled. It throws away any frame that is cut off at the end of a read. So a frame split across reads, or a read that stops partway into the next frame, silently drops barcode results. A closed connection is also spotted only by an all-zero buffer check. Every frame should be decoded however the stream is chunked, and a peer hang-up should be noticed and the connection closed.

Right now the receive loop clears all of `m_bufRcv` and calls `m_NetStream.Read` over the full buffer. It discards the return value and sets `nReceiveSize` to `m_bufRcv.Length`. The parser then walks the buffer while `nReceiveSize >= m_bufSend.Length`. It looks for `SocketPackageStru.StartByte` and breaks when a frame would run past the buffer end. Anything after that point is lost, and the next read overwrites the buffer from index 0. A frame whose first bytes come in one read and the rest in the next is never assembled. Disconnect detection works by scanning for an all-zero buffer after the read. That only holds because the buffer was cleared first.

The cause is that the code treats one `Read` as one message, and TCP makes no such promise. The fix has to use the count `Read` returns and carry leftover bytes into the next read. I'll add a field, `m_nKeepSize`, for how many bytes of an unfinished frame sit at the front of `m_bufRcv`. The clear and the read then cover only the region after those bytes. The valid length becomes `m_nKeepSize + nRead`. After the parse loop, whatever remains from index `i` onward (`nReceiveSize` bytes) is copied to the front with `Array.Copy`, and `m_nKeepSize` is set to that count. The existing parser and frame layout stay the same; it just sees a correct byte count.

I could instead read exactly one frame's worth in a loop, or append each read to a growing list. Either would mean rewriting the parser around a new buffer. Compacting in place keeps the fixed 40960-byte buffer and the current scanning logic. The leftover is always shorter than a frame, because the loop runs only while at least `m_bufSend.Length` bytes remain. So there is always room for the next read behind it. Moving it is a single copy of under one frame.

With the real count in hand, I'll drop the all-zero scan. `Read` returning 0 is the proper signal that the peer closed. On that I'll log "Loss Connect" through `Common.DebugMsg.Add`, call `CloseConnection`, and `continue`. There are edge cases to check. When `Read` throws, the catch already calls `CloseConnection` and `nRead` stays 0, so the close path runs a second time. I need to confirm `CloseConnection` tolerates that. I also need to decide whether `m_nKeepSize` should be cleared when a connection closes or a new one is accepted. Otherwise stale bytes from the old peer could end up at the front of the next one's data. The comment by the frame-size bounds check, which says partial frames are dropped, no longer holds and should lose that clause.

While in this file, `SendData` builds a new `TcpClient` only to overwrite it with `Client` at once. That wasted object should go, with `Client` assigned directly.

The test should drive a raw socket from a PPC address. It should build two full frames of `m_bufSend.Length` bytes, 4103 each, with distinct two-character codes, and write them in awkward pieces. The first piece is just 2 bytes. The second runs up to 1000 bytes into the second frame, and the third is the rest, with a short pause between writes. It should then assert that both codes come back through `ReadTwoDCode` in order. A `Shutdown` on the socket should cause the connection to be reported as dropped, which pins down the zero-byte disconnect path.